Across the codebase, callers keep spelling out arguments that always match the normal case. Examples are passing `true` to `AssetNeedsDownloading` for asset bundles, or a default flag to trophy and menu helpers. This adds noise and makes the one meaningful deviation harder to spot. Call sites should use the defaults, with behaviour unchanged.

In ChestTypePanel, two places work out a reward texture's bundle name with `GetAssetBundleNameForAsset` and then call `GWAssetManager.Inst.AssetNeedsDownloading(assetBundleName, true)`. The answer decides whether the reward goes into the list of items that need downloading. The second argument is always `true` there because the name really is a bundle name. `BackgroundAnimator` makes the same call with the same `true`. The plan is to give `isAssetBundle` a default of `true` on `AssetNeedsDownloading`, so these callers can drop the argument and read more plainly. Flipping the default or adding a new overload would be a weaker choice. The default has to match what every bundle caller already passes, otherwise behaviour changes silently.

Any caller that checks a loose file path must keep passing `false` explicitly. I still need to search for those. I'll apply the same cleanup where other helpers already have matching defaults, such as `AwardTrophyChecked`, `LaunchTroopInfoMenu`, `ShowAllUnlocks` and `ReturnToMapOrQuest`. I need to confirm each default equals the value I'm removing. A test should check that the one-argument call returns the same result as the call with `true`, both for a downloaded bundle and for one that is missing.